The Azure Storage rename-blob activity has no runtime behaviour of its own: a task step can describe the rename, but running it does not actually rename the blob. It should move the source blob from its container to the destination blob and container, honouring the chosen snapshot-deletion option, the way the other storage activities do.

Today the rename activity only builds its step description, formatting source and destination blob and container plus the session string. It has no Run override, so running the step does nothing useful. The other storage activities (copy, delete, snapshot, list, upload, download) are getting the same treatment together, each with a Run that casts the binder, reads the resolved R-prefixed values, gets a blob client from StepHelper.Blob and wraps the call in StepHelper.Call. I follow that pattern rather than adding my own client setup or error handling, so sessions and failures behave the same across every step.

The steps are: cast to RenameBlobBinder, take RSourceContainer, RSourceBlob, RDestinationContainer and RDestinationBlob, then call client.RenameBlob with those and b.DeleteSnapshotOption. I read the values before building the client, as the copy step does. A test should check that all four names reach RenameBlob in the right order, that the snapshot option is passed through, and that client errors come out through StepHelper.Call.